When a found ADS8-V1 carrier programs its FPGA image, the image step loads the FPGA chip anew through `LoadChip` even though that chip is already on the carrier. The board binds its converter to the chip already loaded there. The image step should reuse that chip, so the board and the image load act on the same chip and a capture from a found carrier reaches the analysis node.

Today, when `ChipComponentId` is set, the image step always calls `this.Carrier.LoadChip(ChipComponentId, SelectionGroupId, false)`. It then asks that chip, through `IFpgaImageProvider.TryGetImagePath`, for the image path. The probable problem: after the controller recycle the chip may already sit among `Carrier.Children`, with the board's converter bound to it. Loading again then gives a second, unbound chip. The sibling "is configured" check already searches `Carrier.Children` for a matching `ChipBase`. That check compares the child's `ComponentId` to the whole `ChipComponentId`, but a chip's own id is only the last dot-separated part of the extension id.

I am adding a `LoadedChip` property to the base class. It matches the last segment, case-insensitively, and both the check and the image step use it. The image step falls back to `LoadChip` only when nothing matches. I chose this over changing `LoadChip` itself, which would affect other callers.

Separately, `Load()` on boards now passes a WriteRead `AccessProvider` instead of null, because chips and sequences take parameter access.

A test should run a capture from a found carrier and assert that the image load and the board use the one carrier chip. It should also check that a full extension id still counts as configured.